The Finance pages, such as the student discount window, use file-scoped namespace declarations, while other pages like Attendance use the block-scoped form. The Finance code-behind should follow the block-scoped convention, so the code reads consistently. Behaviour must stay exactly as it is.

Right now StudentDiscountPage declares ObvoTix.Pages.Finance as a file-scoped namespace. The class is a Window whose constructor calls InitializeComponent and sets DataContext to a new StudentDiscountViewModel. The Attendance pages wrap their classes in braces, so the Finance folder does not match them. Nothing is broken. The only aim is consistency. I will switch to the braced namespace and indent the summary comment, the class and the constructor one level deeper, leaving every statement and the doc text exactly as they are.

The partial class is still ObvoTix.Pages.Finance.StudentDiscountPage, so it should still match the generated XAML half. The other Finance windows, PreviousTermBalanceActionPage and PaymentDialog, need the same change. This does not change behaviour, so no new test is needed. A clean build and opening the discount window are enough to confirm the view model is still bound.